When the SpeedyCraft import hits a critical error, for example when a row's status cannot be written back to Import_TransMain, the handler only posts a message and still returns Initializing. Such runs should be reported as Failed, with the error as the status description, so failures are not hidden.

Right now the handler sets status to Initializing and statusDescription to a placeholder string. The inner catch around the import only calls OnMessage and sets importFailed. So an import exception leaves the result at Initializing, and only exceptions that reach the outer catch mark the run Failed. I want the inner catch to set status to Failed and statusDescription to ex.Message, the same as the outer catch. It should keep skipping the counts through importFailed. The default also has to change, to Success with an empty description. Otherwise a clean run, or one with nothing pending, would still return Initializing. The comments that talk about staying at Initializing need updating too.

The test queues one pending row, 901, then makes the UPDATE of Import_TransMain status fail with "Tidsavbrudd". It checks that Results[1] is Failed and that its StatusDescription is exactly "Import_TransMain 901: Tidsavbrudd". That exact text is probably built by the import code from the table name and row ID. I still need to check that.